Some private helper parameters have terse, unclear names. ByteToHexPair takes a span called dest2, and OnChanged in ParameterRow takes p. These make the code harder to read and review. Give them descriptive names, with no change in behaviour.

ByteToHexPair splits a byte into its high and low nibbles and writes two uppercase ASCII hex digits, via NibbleToAsciiUpper, into the first two slots of the span it is given. That span is named dest2. The "2" probably refers to the two-byte width, but the name does not make that clear. I'll rename it to destination and keep the body as it is: the same indexing and the same masking with 0x0F. In ParameterRow, OnChanged's [CallerMemberName] parameter is named p. I'll rename it to propertyName, which matches the PropertyChangedEventArgs it feeds.

Both methods are private, so only code inside their own classes can call them. I still need to check whether any caller in those classes passes these arguments by name, because such a call would fail to compile after the rename. A positional call, or one that relies on CallerMemberName, is unaffected. No new tests are needed, since nothing observable changes. Any existing tests of the hex encoding and of property-change notifications should keep passing as they do now.